The layout model for recognised pages is incomplete. The constructor of the complete vertical line that takes a rectangle and a source line index forwards to an x, y, width, height overload that does not exist. There are no types for a provisional character cell or for a confirmed character with its ruby, so the analysis engine and its page-image tests have nothing to build. The pre-line types also cannot be recreated when saved results are read back. I want these data types filled out so the engine builds, fills them and can save and reload them.

The region holds plain data classes: CPreTate, CPreYoko and the partial CCompTate. Each pre-line class has only a constructor that takes a Rectangle. CCompTate's Rectangle constructor forwards to a five-argument overload, which I cannot find, so that call has no target. XML deserialisation needs a public parameterless constructor on every type it recreates, and these classes have none. That is probably why saved results cannot be read back into them.

I give CPreTate and CPreYoko an empty Sub New and leave their field defaults, such as IsVisible = True, to set up the state. For CCompTate I write the five-argument overload. It builds the Rect, stores iPreTateIndex, starts MojiList as a new ArrayList and sets IsVisible to True. The parameterless constructor for reading chains to it with zeros. I chain rather than leave it empty so that a reloaded line never has a Nothing MojiList. A bare empty constructor would leave that list unset, and the first loop over the characters would fail.

Next come the character types. COnceMoji is a provisional cell cut from a pre-line: a Rect plus IsNull for a blank cell, such as the indent at a paragraph head. It gets the usual constructor set: empty, x/y/w/h with the null flag, and Rectangle with the null flag. CCompMoji is a confirmed character with its Rect and IsNull, flags for upper and lower kinsoku, IsLast, a visibility flag, a Correl score and a RubiList of COnceMoji. The ArrayList is untyped, so it needs XmlArrayItemAttribute naming COnceMoji or the serialiser cannot handle its items. Both classes are marked Serializable like their neighbours. The engine probably reaches these fields by name, so their names must match whatever it uses.

A test should check several things. A CCompTate built from a Rectangle, and one from the parameterless constructor, both have an empty, non-null MojiList and IsVisible set to True. CCompMoji starts visible with an empty RubiList. An XML round trip of a CCompMoji that holds COnceMoji ruby keeps the ruby rectangles. On page images, the engine test drawing a vertical page with two ruby glyphs beside each of two characters should find that ruby attached to those characters.